The test host's helper that looks up a script's Update, OnGUI and Start methods is generic over the delegate type. Yet every caller asks only for a parameterless void delegate, so the generic parameter is noise. Simplify the helper so the host's setup code is easier to read, keeping behaviour the same.

Right now Method<T> is constrained to Delegate. It finds an instance method by name, public or non-public, on the script's runtime type. It returns null when the method is missing, and otherwise casts the result of CreateDelegate(typeof(T), script) to T. Its three calls in the Host constructor all pass Action. The generality buys nothing and makes each call site wordier. I'll make the helper return Action directly and drop the type argument at the call sites. The lookup flags and the null-on-missing behaviour stay as they are.

One edge case matters. The helper still returns null for a missing method, and the constructor invokes the Start result right away. So a script without Start would throw, as it does today. I'm not changing that here. I'm also tidying the tests alongside: CubeTests stops declaring the Down constant, presumably because nothing uses it, though that is worth confirming. The existing tests that load a script and drive Update and OnGUI should keep passing unchanged.